The DiagnosticView build brings in the 002 sources alongside 028 DiagnosticView. The device-battery and diagnosis value classes sit in the HelperClasses namespace, and their DeviceDiagnosticManager repeats the class that 028 already defines. The project needs to compile cleanly, with one definition of each type under the namespace 028 code expects.

Today this file declares the battery and diagnosis value classes plus DeviceDiagnosticManager, all under Honeywell.WirelessTool.DiagnosticView.HelperClasses. The comment I am adding records that 028 keeps its own DeviceDiagnosticManager in Business/DeviceDiagnosticManager.cs. Once both sit in Business, that is a duplicate type. The value classes above it are 002-only, so 028 probably has no copy of them. Callers reach them through the HelperClasses namespace, which other files are moving away from. So I move the whole file into Business and wrap only DeviceDiagnosticManager in #if DIAGNOSTICVIEW_002. That keeps the value classes built. The alternatives are worse: fencing the whole file would drop types that are still needed, and deleting it would lose the 002 manager.

This matches the approach in the sibling partial files, which fence 002-only or duplicate members under the same symbol. Files that still import HelperClasses for these types need checking. At least one partial still has a using for HelperClasses and may now need Business, or it may be using that namespace for other types. A build without DIAGNOSTICVIEW_002 should resolve DeviceDiagnosticManager to the 028 class and should still find the value classes.